Rename the local that holds the offset's magnitude in the movement step of SijiaosheAI. The current name, TempLength, breaks local naming convention and differs from what sibling AIs call the same value. All AIs should use one clear, consistent name so the shared movement code reads alike.

In SijiaosheAI's movement step, the code takes the offset preMoveX and preMoveY and computes its Euclidean magnitude into TempLength. When that magnitude is positive, it divides the offset by it and scales by speed * Time.deltaTime to get moveX and moveY, then flips facing. The logic is fine. The name is the problem: it is PascalCase for a local, "Temp" says nothing, and other AIs use d, turn or sqr for the same quantity. turn is actively misleading, and sqr suggests a squared value rather than a root.

I'll rename it to length everywhere it appears: the declaration, the zero guard and both divisions. I'll do the same across the other AI classes, and update the comments that mention d so they read length. This is purely a rename. Behaviour, including skipping movement when the offset is zero, stays identical, so existing movement tests should pass unchanged. A test could pin down that a (3, 4) offset gives a step of speed * deltaTime times (0.6, 0.8).